Android version checks across the app are written by casting the platform version to an integer and comparing it against bare API numbers such as 19, 21, 24 and 26. These magic numbers are hard to read and easy to get wrong. The checks should compare against the named Android build version codes instead, with no change in behaviour.

In the work order screen, two places decide layout from App.AppVersion. One chooses weighted, zero-width layout parameters or a field-by-field copy of width and height. The other sets a feature row to horizontal or vertical orientation. Both cast App.AppVersion to int and compare it with 19. Other helpers and controls do the same with Build.VERSION.SdkInt against 21, 24 and 26. Since App.AppVersion can be cast to int and compared with an API number, it is probably a BuildVersionCodes value, so it can be compared with BuildVersionCodes.Kitkat directly. That keeps the meaning the same and names the level.

The mapping has to be exact: 19 is Kitkat, 21 is Lollipop, 24 is N, and 26 is O. Operators must not change. For example, the margin check uses <= Lollipop and must stay <=, not become <. The remaining files with this pattern still need a look. A test should confirm that the branch taken at versions 18, 19 and 20 matches the old behaviour.